There is no test that checks whether the app going into and out of the background reaches the application controller. Pausing should send an "app deactivate" event and resuming should send an "app activate" event. Without a test, a regression in this path would go unnoticed.

The test class already drives the host through Engine helpers and asserts on EventTracker.StubSent. Other tests use RunHost with scripted commands, but that path offers no way to send a Unity lifecycle message. So I plan to work in-process. I register Host.Scenes, load the Preloader scene, run a couple of frames so the controllers come up, then clear StubSent so startup events don't pollute the assertions. Engine.Broadcast("OnApplicationPause", true) followed by a frame should simulate backgrounding. I still need to confirm that Broadcast delivers to the component that owns the application controller.

The test should pin down direction, not just presence. After pausing I expect "app deactivate" and no "app activate". That guards against a handler that ignores the bool, or one that reports both events. The check is a substring match, so "app deactivate" does not count as a match for "app activate". After resuming with false, "app activate" should appear. I advance a frame after each broadcast in case the controller dispatches its event on the next update.